Health can drift outside its valid range because the clamp on the player's current health has no effect. Hovering or opening item descriptions repeatedly also leaves older description boxes on screen. Health should stay between zero and max, and only one description box should show.

In the health update, `Mathf.Clamp(vitals.currentHealth, 0, vitals.MaxHealth)` is called as a bare statement. `Mathf.Clamp` returns the clamped value and does not change its argument, so the result is thrown away. The guard just above resets health to `MaxHealth` in some case, but nothing here keeps it from going below zero. The fix is to assign the result back to `vitals.currentHealth`. The health bar's `fillAmount` is computed before the clamp, so on that frame it can still reflect the unclamped value. Whether to move the clamp earlier still needs a look. A test should push health below 0 and above `MaxHealth` and check that it ends up within [0, MaxHealth].

`DisplayItemDescription` instantiates a new `ItemDescription` box every time it is called with a non-null item. If a box already exists, the old instance is orphaned and stays on screen. Clearing any existing box first, through `RemoveItemDescription`, keeps at most one alive. That routine probably has to tolerate a null `ItemDescription`, so I still need to check it. A test should call the display twice and expect a single box.